Under the host, the options page and the How to Play page do not draw properly, so they cannot be used or tested. Their skins are empty and lack the custom styles those pages look up. The options controls use the generic default layout, so the Music and Sound rows have no on/off box or slider where the player would tap. I want the options page set out as one usable column with its Back button, and both pages to get the styles they ask for. That way music and sound toggles, volume, clear village and help can be driven by taps.

Right now the main menu assets setup gives OptionsSkin and the HowToPlayMenu GUISkin bare GUISkin objects with only a name. The options layout comes straight from Art.Layout, which stacks every control 300 px wide in a grid starting at (20, 20). renderOptions probably asks the skin for custom styles such as "Slider CheckBox" and "Slider CheckBox2", and the help page for "Normal" and "Bold". With an empty customStyles array those lookups find nothing. The Music and Sound rows also sit where their checkbox and slider geometry is meaningless.

I'll add a small Skin helper that builds a GUISkin with named custom styles, and use it for both pages. That beats ad hoc per-page skins, and the store may want the same later. For the layout, I edit the GUIPositions from Art.Layout after the fact rather than teach Art.Layout about options. I put Music, Sound, ClearVillage2, Account, Save and Restore in one column at x 262, y 100 plus 70 per row, 500 wide. Music and Sound become labels, since renderOptions draws the box about 150 px into the row and a slider over the right 60 %. BackButton goes to (20, 700). renderOptions shifts rows 120 px down and Back 25 px up, so the real tap points land near y 220 to 290 for Music and Sound.

Tests should pin down the tap coordinates. Tapping (437, 245) and (437, 315) toggles music and sound. Tapping (537, 245) sets music volume near 0.25. Back writes the options to disk while sound volume stays at 1. Help should show its text, and clear village should work from the new row position.